Several locals in the Core view models and block models have meaningless names. The timesheet week formatter uses a single capital letter for the ISO week number, and the block model command handlers use `data1` for the cast parameter. The code should keep working exactly as now, but with names that say what each value is, so it is easier to read and review.

In the timesheet week label code, the date is first shifted to the Thursday of its week. The week number then comes from `GetWeekOfYear` with `FirstFourDayWeek` and Monday as the first day, and it goes into a local called `W`. The label is built from the localized "Week" string, that number and the Thursday's year. The name `W` tells a reader nothing and breaks the lowercase convention for locals, so I'm renaming it `weekNumber` and updating the one place the string interpolation uses it. The block model handlers have the same problem: `data1` is just the cast `data`. There I'm using `buttonControl` and `cardView`, which match the cast types.

This is purely a rename. Each variable is used only inside its own method, so nothing else references these names. The calculation and the string format stay the same, and the comments about 30 Dec 2024 and 5 Jan 2025 still hold. The `CardViewEditParameter` and `CardViewDeleteParameter` locals keep their capital letter. A test of the label at those boundary dates would confirm nothing changed, but a rename like this mostly just needs to compile.